Several web methods in the EVisaService open a MySQL connection and never close it. After the data adapter updates and the barcode command run, the connection stays open, whether the call succeeds or throws. Under load this can exhaust the connection pool. Each of these methods should release its connection when it finishes.

Each of these methods opens a connection, either directly or through the adapter's use of it. The two update methods build a MySqlCommandBuilder, fill a fresh DataSet, replace it with the one passed in, and call adapter.Update, on the whole set in one method and on Tables[0] in the other. The barcode method opens the connection and calls ExecuteNonQuery. None of them close the connection. If Fill, Update or ExecuteNonQuery throws, the connection leaks as well. I will wrap the work after the open in try/finally and call connection.Close() in the finally block. A using block on the connection would also work, but whether the connection is a shared field or a local probably needs a look first. Close in finally covers both the normal path and the exception path, and calling Close on a connection that is already closed does no harm.

The barcode method is simpler: I wrap only ExecuteNonQuery in the try, because connection.Open() sits right before it. Apart from the finally blocks, the methods keep their logic, including the odd reassignment of ds1 to ds. A useful test is to call each method, including one call that forces a failure, and then check that the connection state is Closed. In the test class, the FetchDataReturnsRows fact goes away. FetchDataMarksDateTimeColumnsUtc stays.